The helper that turns a date string into a SQL date expression for HANA, DB2 or the default server is hard to read. The variable named for the day holds the year and the one named for the year holds the day, and a comment has to explain the swap. Anyone changing this code is likely to be misled. The names should match what each variable holds, and the comment should no longer need to explain it. The SQL text produced for every server type must stay exactly as it is today.

Right now the function converts sDate with ConvertStringToDate. It puts the trimmed year into sDay, the zero-padded month into sMonth, and the zero-padded day into sYear. It then joins them as sDay, sMonth, sYear. For HANA that gives TO_TIMESTAMP('yyyy-mm-dd 00:00:00'). For DB2 it gives TIMESTAMP_ISO('yyyy-mm-dd'). Any other server falls through to CONVERT(datetime,'yyyymmdd',112). The output is correct, but the names are crossed, so the code only reads right with the comment's help.

I want to swap the names so each variable matches what it holds: sYear takes DateAndTime.Year, sDay takes DateAndTime.Day, and the padding check runs on sDay. Each of the three concatenations then reads sYear, sMonth, sDay, in the same order as before, so every string stays character for character the same. The declared types move with the roles. The year-holding variable stays an object and the day-holding one stays a string, so nothing changes in how the padding and concatenation behave. One alternative would be to keep the names and reorder the concatenations, but that is exactly the kind of change that breaks output. Renaming is the smallest change that removes the confusion. The comment loses its sentence about the swap but keeps its note that month and day are padded and the year is not, because that stays true.

Since the function's behavior is meant to be unchanged, a test should pin the exact output for each branch. For 5 March 2024 that means CONVERT(datetime,'20240305',112) on the default path, with matching yyyy-mm-dd text for HANA and DB2. A single-digit day and month should both gain a leading zero, and a two-digit day should not. Callers shouldn't need any changes, because only local names move.